The HTML export of a state machine has three problems. Export reports success even when the user cancels the save dialog or the file cannot be written. Names and descriptions that contain characters such as <, > or & go into the page unescaped, so the report shows wrong text or a broken layout. Test case captions close their bold and italic tags in the wrong order, which is invalid markup. I want export to report honestly whether a file was written. Any save failure should produce the usual error message instead of escaping. The generated page should show user text exactly as typed, with correctly nested tags.

Today `ExportToHTML` calls `SaveAsFile` and then returns true no matter what happened. `SaveAsFile` is void. It opens a `SaveFileDialog` and, on confirmation, saves the graphic and calls `WriteToFile`. `WriteToFile` already tracks an `exported` flag and returns it, but that result is thrown away. So a cancelled dialog or a failed write looks the same to the caller as a successful export. That undermines anything that relies on the return value, for example a status message or a test.

The fix for the return value is simple. `SaveAsFile` becomes a bool method. It starts with a local `exported` set to false, assigns it from `WriteToFile` only on the path where the user confirmed, and returns it. `ExportToHTML` then returns whatever `SaveAsFile` returns. A cancelled dialog therefore leaves the value at false without any special case.

The second half of honest reporting is the catch in `WriteToFile`. It currently catches only `IndexOutOfRangeException`. That is an odd choice for file output, because the realistic failures are I/O, permission and path errors, and those currently escape the method. I widen the catch to `Exception`. Any failure while writing then shows the existing `MessageBox` with the error and leaves `exported` false. Catching everything is normally too broad, but here the handler only reports the error and signals failure, and the whole try block is the file write, so I think it fits. I still need to check whether the stream is left open when the write fails partway. That can be examined separately.

For the content, every cell that prints user-defined text is built by concatenating the raw value into a `<TD valign=top>` cell. That covers state and event names and descriptions in the definition tables, the start state, event and end state names in the transition table, and the first state and event texts of each test case. A name such as `a<b` or `x & y` corrupts the markup. I wrap each of these values in `WebUtility.HtmlEncode`, which needs `using System.Net`. I prefer that built-in method over a hand-written replace helper: it handles all the relevant characters, and ordinary names like `A` or `go` come out unchanged, so existing output stays byte-identical for plain text. `HtmlEncode` of null returns null, and concatenating null yields an empty string, so an empty definition does not throw. The stray `.ToString()` calls on the `Append` results are harmless, and I leave them alone.

The caption helper writes `<strong><i>` and then closes with `</strong></i>`, which crosses the tags. I swap the closing order to `</i></strong>`. This is a visible change to the emitted string, so the export test that asserts the test case block containing `TC0` has to change to expect the new nesting. The other assertions on the table rows should still pass, because their values contain no characters that need encoding.

Tests should pin down the corrected nesting, which the updated assertion does. They should also cover a state or event name containing `<` or `&`, checking that it appears encoded in the states, events and transitions tables and in the test case columns. Finally, a test could check that `ExportToHTML` returns false when no file is written, if the dialog can be driven in tests. Otherwise that behaviour at least deserves a quick manual check.